The RandomChoiceSameTriggerCardY_FromXPlayerDeck target picks copies from a player's deck of the card that belongs to the unit that triggered the ability. When that unit has already left the field (for example, it was withdrawn) by the time the targets are listed, the lookup still goes ahead. It should stop cleanly, pick nothing, and report that the ability does not proceed.

Under RandomChoiceSameTriggerCardY_FromXPlayerDeck, the ability manager resolves the trigger unit through GetTurnPlayer(triggerInfo.Player).FieldInfo.GetUnit(triggerInfo.CardHandle). It then uses that unit's card Index to keep matching deck cards in tarCardList. Nothing checks the result. If the unit has been evacuated before the list is built, GetUnit probably returns null, and the next step reads the unit's Index, which likely throws. The fix is to treat a missing unit the same way other unmet conditions in this switch are treated: set nextCondition to false and break. That way the ability reports it cannot go ahead and the target list stays empty. I prefer this to falling back on the card data from the handle. The ability's meaning is tied to the unit that triggered it, so once the unit is gone there is nothing meaningful to match.

For the test, I run a local CPU battle with the CPU disabled. The player attacks until a unit is on the field, then withdraws it with OnServerUnitEvacuation. Once the unit no longer appears in UnitList, I call ListUp with the old CardHandle as the trigger. The test asserts that ListUp returns false and that AbilityManager.TarCardList is empty.